When a save to Cloudant is rejected, for example a table name starting with an underscore, the app stays silent and still lists the table as saved. When a read fails, it quietly shows an empty or default object. Failed reads and writes should raise errors so data isn't lost unnoticed. A missing document on first start should still be handled.

Today `ReadTable<T>` catches every exception and returns `new T()` or the default, so a network or server failure looks the same as an empty table. The put in the update helper also ignores the response status. So a rejected write, like a name the server refuses, slips through, and the caller then adds the table to the "tables" list anyway. I'll throw an `HttpRequestException` that wraps the cause and names the table. I'll call `EnsureSuccessStatusCode` after the put. On reads I'll skip that check only for `NotFound`, because a missing "tables" or "results" document is a normal first-run state. I won't keep the old swallow-and-default behaviour, because it hides exactly the failures I need to see.

With a 404 the body deserializes to something whose `List` is null, and possibly to null itself. So `MainViewModel` needs a null guard, and the two savers that append to `tables.List`/`results` must start an empty list first. The test should delete "tables" and expect an empty `TableNames`. It should also check that saving "_"+name throws `HttpRequestException` and that the name isn't listed.